Invoice templates refer to their form type through several different, inconsistent names, and in this class the check names a proforma type. As a result, proposals are only produced for an odd subset of templates. Proposals should come from ordinary standard-form templates, with one consistent form-type naming used throughout the extraction code.

Right now FindeFuerBeleg returns an empty list unless template.Formular equals Formular.Proforma, and the doc comment says the same thing. Other places check the same property against FormularLage.StandardA4, FormularFamilie.Zugferd, FormularTyp.Normal and FormularTyp.Keiner. So one concept has drifted into several enums and values. The meaning those other checks want is the plain table layout, and this guard should mean that too. I will compare against FormularTyp.Standard and fix the summary so it states that only Standard templates give proposals. I am not adding a local alias or a mapping helper, because that would keep the split in place.

This is part of a wider unification. The old enums probably need removing or redirecting, and I still need to check that RechnungTemplate.Formular is typed as FormularTyp. A test should confirm that a Standard template returns suggestions and that any other form type returns an empty list.